Pressing Cancel during a replace run does not fully stop work on the current file. The rest of that file is still processed and the file is still overwritten, so a file the user meant to stop in ends up changed. Cancel should leave that file exactly as it was. Separately, the file-kind drop-down list never tells its subscribers when it opens, and it should.

In the replace loop, the reader runs `while(input.Peek()>0)` and never looks at `m_IsCancel`. When Cancel is confirmed partway through a file, the loop keeps going to the end of the file. If `FileisChanged` is true, `File.Copy(outfilename,file_arry,true)` then writes the half-handled result over the real file. I want the loop to stop as soon as `m_IsCancel` is set, and I want the copy guarded by it too, so the file the Cancel stopped in keeps its bytes and timestamps, just like an unchanged file. I could try to roll back after the copy, but not copying at all is simpler and matches what the existing comment already promises for unchanged files. I'll extend that comment to cover this case. The temporary output file may still be left behind after a cancel, and that needs a look.

The current test uses a one-line first file, so it can't tell "stopped" apart from "finished". I'll give the first file two `foo` lines and assert that it stays "foo\nfoo\n". The second file stays "foo\n", and only the confirm-cancel and end messages appear.

The combo box's `OnDropDown` override sizes `DropDownWidth` with a Graphics object it never disposes, and it never calls `base.OnDropDown(e)`. Because of that, the `DropDown` event is never raised. I'll dispose the Graphics object and call the base method. The test should subscribe to `DropDown`, set `DroppedDown`, and assert that the handler ran.